The VFO channel form has a public method, method_2, that reads a channel back from one grid row. Other code calls it when saving, writing to the radio and testing. Its name says nothing about what it does. Give it a descriptive name so callers read clearly.

Right now FrmChannelVFOs.method_2(i) just hands the grid row at index i to FrmChannelMRs.RowToChannel. According to its doc comment, an empty slot yields the default channel and that channel is not valid. Several places call it. One is the form's own loop that fills closingChannels over 14 rows, and another is the handler for the current row, which falls back to RadioHelper.fillChannel when the result is invalid. Outside the form, FrmMain calls it in two places that each loop over 14 rows, and ChannelEditorTests calls it too. The name gives a reader no clue about what the method does, which makes the call sites hard to follow. I'm renaming it to GridRowToChannel so it sits alongside RowToChannel, and I'm changing nothing else about its behaviour.

This is a pure rename, so I have to update every caller in the same change or the build breaks. That covers FrmMain, the test, and any other caller a project-wide search turns up. The existing test, which checks that row 4 reads back as invalid, should keep passing under the new name and already pins down the behaviour.